The public field on StaffStateCtrl that holds the staff member's id is misspelled as iSaffId. Anyone reading or using the controller can easily mistype it or overlook it. It should be spelled correctly, and every place that reads or writes it should keep working.

StaffStateCtrl declares a public int, iSaffId, that defaults to -1. The init method that also sets speed, iPosIndex and tsStartPos assigns staff_id to it. StaffCookingState reads owner.iSaffId when it calls PlayerInfo.Instance.getHaveStaff to get the staff level used for the make_time reduction. The name is just a typo for "staff", and because the field is public the typo spreads to every caller. I'm renaming it to iStaffId in place. I'm not adding a property or accessor, since nothing needs encapsulation here and that would only add surface.

Renaming a public field breaks every reference, so I have to update StaffCookingState. I also need to search the project for other iSaffId users, probably other staff FSM states, and fix them too. The field is public on a MonoBehaviour, so Unity serializes it. Any prefab or scene value saved under the old name would be dropped on rename. The init code overwrites it at runtime anyway, but I still need to check prefabs for a stored value. If needed, FormerlySerializedAs would keep that value. A test should confirm that the id passed to init is the one StaffCookingState uses to look up the staff level.